Each time the user edits a MDN_PROFIL or MDN_OPOMBA1 cell in the dgvMELUDN grid of the orders form, the previous pick list is only hidden before a new one is built. Hidden list boxes pile up for the life of the form and keep holding their resources. Only one pick list should exist at a time.

Right now, when the current cell's DataPropertyName is MDN_PROFIL or MDN_OPOMBA1, the handler hides the existing listBox and then creates a fresh ListBox with its own MouseMove handler. The old instance is never released. It probably stays in a Controls collection, so it keeps its window handle and its event wiring. Opening pick lists over and over therefore leaks controls. I will call Dispose on the old box instead of Hide. Dispose also removes the control from its parent, so no separate Controls.Remove call is needed. Reusing one ListBox and refilling it would also work, but it means rewriting how the box is built and placed, so disposing is the smaller fix.

The null check still covers the first edit. I still need to check whether any other code, such as an event handler or a close path, touches listBox after it has been replaced, because using a disposed control would throw. I will also update the comment so it says "exists" and "released" instead of "visible" and "hidden". A test should open the pick list several times and check that the parent's control count stays the same and that the earlier instance reports IsDisposed.